The table definitions for messages, messagesIn and logCargadeDatos are written out column by column in the datasets of each of our three programs, and the copies have already drifted: the reports dataset's messages table lacks idenvio and codigo, which the other sets have. Every schema change to the shared database means editing several files and hoping none is missed. I want each shared table's columns defined once and used by all three programs, and the remaining hand-built tables in this dataset declared the same compact way, with names, types and order unchanged.

Right now every table class in ds_mensajes inherits plain DataTable and fills itself with a run of Columns.Add calls in its constructor. messagesDataTable adds eighteen columns ending in isalert, idenvio, codigo, priority; messagesInDataTable adds six; logCargadeDatosDataTable nine; EnviosProgramadosDataTable four; and estadoEnviosDataTable adds four descriptive columns and then loops over ten counter names, each typed Long. The reports dataset repeats messages, messagesIn and logCargadeDatos in the same style, and its messages copy stops at isalert and priority, without idenvio and codigo. DsMensajes is already better off: it keeps a private MessageColumns array of name and type pairs and a nested generic table class that reads such pairs, but both are locked inside that one class, so the other programs cannot reuse them.

The root cause is simply that there is no shared home for these definitions. So I am lifting the generic table class out of DsMensajes into the shared file next to TableAdapterManagerBase, and adding a module, TableColumns, holding the pair arrays for Messages, MessagesIn and LogCargadeDatos. The Messages array is exactly the one DsMensajes already used, and its order matches what ds_mensajes builds today, so this file's messages table keeps its schema. In DsMensajes the three message tables and messagesIn switch to the module's arrays.

I could instead give each dataset its own private array, as DsMensajes did, but that just moves the duplication around. Subclassing DataTable with a shared helper that adds columns would also work, yet DsMensajes already relies on the typed base for its row types, so reusing that one class keeps a single pattern across all three sets. For EnviosProgramados and estadoEnvios, which only this dataset has, I declare the pairs inline in the constructor rather than adding module entries nobody else reads; estadoEnvios loses its loop and spells out each counter with GetType(Long), in the same order as before.

Edge cases: the base constructor walks the array two at a time, so an odd-length array or a misplaced type would fail only at runtime, when the table is built, so the inline lists need careful checking. messagesDataTable and estadoEnviosDataTable still take a name parameter and pass it on; setting TableName on the base should be equivalent to the old DataTable(name) constructor. The row type here stays DataRow, which the base creates through its non-public constructor via reflection; DsMensajes' messagesDataTable already does this, so it probably works. The shared arrays are ReadOnly fields but their elements are still writable; nobody should touch them, and a quick search for writes is worth doing.

Elsewhere, the reports dataset's messages table gains idenvio and codigo, which is a real schema change for it; any fill or report that relies on column positions or an exact column count there probably needs a look. The new Count property on the base may shadow uses of Count elsewhere, so I will check that callers still compile against it.

A test should construct every table in ds_mensajes and the other two sets and pin down table name, column names, types and order against the previous definitions, assert that all three messages tables now agree, confirm estadoEnvios has its ten Long counters, and check that NewRow still returns a usable row for each.